The reminder test suite has grown to overlap with itself. Several small tests each exercise one slice of behaviour that the end-to-end run of the program already walks through. Others pin values that say little on their own. Because each test pays for its own device setup and log waiting, the duplication makes the suite slower and noisier without catching more bugs. I want a leaner suite that still checks the same behaviour. In particular, the program's main path must still be shown to request unattended power mode and to force the power on.

Today `WakeUpAsksForUnattendedModeAndForcesThePowerOn` calls `PrepareWakeUp` and `WakeUp` directly and looks for "power policy unattended mode 1" and "power on forced" in the device log. The end-to-end test that runs `MyPlayReminder.Program.Main` already asserts "power on forced" from the same log. So the only thing the standalone test adds is the unattended-mode line. Adding that assertion to the Main test keeps the check on the real code path, and the isolated test can go. `PlayReminderPlaysTheGeneralToneWithVibration` waits for "LED 1 OFF" and checks for a play line and "LED 1 ON". The Main test also waits for "LED 1 OFF" and checks a play line, so this test probably adds little. It does use its own tone path and vibrate setting, which I should weigh before dropping it. `ScreenSizeComesFromTheDevice` only checks that `ResizeServices` reports 240 by 320. That is a property of the test device rather than of our logic, so I'm dropping it.

The defaults test and `CountsComeFromThePhonesKeys` both read the missed-count keys, so I'm folding them into one test with a name that covers both. Order inside the merged test matters. The defaults, including `GetMissedCallsFromRegistry` returning 0, must be asserted before `SetCounts(1, 2, 3, 4)` writes the keys. Otherwise the zero check would read the freshly written value.

I'm not deleting coverage outright. The per-type tone test and the silent-path test stay as they are. What needs pinning afterwards: the Main run logs both the unattended-mode request and the forced power-on, and the merged test still shows untouched settings reading as defaults and then the four counts reading back from the phone's keys.